The maintenance message window does nothing at the moment. Nothing can fill it with text, its close button has no effect, and its "update info" button leads nowhere. Players need to read the maintenance notice, dismiss it, and jump from it to the full maintenance board.

Right now this class only holds a list of board items, which it never fills. Nothing hooks the behaviour's messages, so hide and update-info clicks fall through, and callers have no entry point for showing a message. The sibling windows (maintenance board, notice window, menu, advert, trial bind) are getting the same wiring. So I override AddBehaviour, call the base first, then register MaintenanceMsgBhvr.GroupKey.OnHide to CloseWindow and OnUpdateInfoClick to a handler.

That handler reaches the maintenance board through BehaviourLocator<MaintenanceBoard, MaintenanceBoardBhvr> and calls OpenWindow on it. The accessor's name, GetTaskProgressBar, is unclear, but it is the one the other windows use. For display I add a public ShowMsg(string). It opens the window first, so the behaviour is present, and then fills the Bhvr's Text label through UITools.FillLabel. Because the board is only opened here, with no items passed in, it probably shows whatever it last held until something calls ShowBoard with data. That needs a look. A test should check three things: ShowMsg sets the label, OnHide closes the window, and the update-info click opens the board.